Building a view fails with an exception when a view ends up with no parameter groups. This happens on both the custom expert group path and the regular path. The builder reads the local and customer text resource ids from the first parameter group, and an empty collection has no first group. An empty view should still be built, with no text reference files set, so one empty grouping does not abort loading.

Both builder paths pass viewParameterGroups.First().LocalTextResourceId and viewParameterGroups.First().CustomerTextResourceId to LocalTextReferenceFile and CustomerTextReferenceFile. First() throws InvalidOperationException on an empty sequence, so any view whose parameter groups come out empty brings the whole call down. The ClientViewId, and on the regular path the ClientViewName, come from viewByParamGroup.First(). That is a different sequence, probably never empty, because it comes from grouping, but I should confirm it. I would rather project the id and take FirstOrDefault, as in viewParameterGroups.Select(g => g.LocalTextResourceId).FirstOrDefault(). An empty collection then yields the type's default instead of throwing, and I avoid the null-conditional on FirstOrDefault(), which gets awkward if the ids are value types.

The default passed through is null if the resource ids are strings, or zero or some default struct otherwise. I still need to check that LocalTextReferenceFile, CustomerTextReferenceFile and whatever consumes the built View handle that default without failing further along. When groups are present, the first group's values are still used, so behaviour is unchanged there. A test should build views with an empty parameter-group set on both branches. It should check that no exception is raised and that the reference files hold the default. A second check should confirm that a non-empty set still picks the first group's ids.